Two locals in the vehicle code have names that say nothing: `hA` holds the value of the vehicle's "TowHitch" property, and `ruEff` holds the effective keyboard key for the LootArm action. Anyone reading the tow-hitch gate or the loot-arm key handling has to trace each one back to learn what it means. Rename them so the names describe their contents. The code must keep exactly the same behaviour. The tooltip text, the key lookups and the firing conditions all stay unchanged.

In the tow-hitch path, the code reads the "TowHitch" string from the attached vehicle's properties, defaulting to empty. It returns early unless the trimmed value equals "true", compared case-insensitively. That value sits in `hA`, a name that gives no hint of what it holds. In the loot-arm path, `VehicleKeybinds.GetKey(xmlName, -1, "LootArm", cfg.key)` resolves the key, where a user binding overrides the XML default. The result goes into `ruEff`, while the gamepad key right next to it already has the readable name `padEff`. `ruEff` is then used three more times: once to build the "[X] Loot" hint and twice in the `GetKeyDown` check.

I'll rename `hA` to `towHitch` and `ruEff` to `keyEff`. `keyEff` pairs naturally with `padEff` and fits the existing comment about the "key efectiva." I'm not adding helpers or restructuring anything, because the problem is purely readability. The comparison logic, the None checks and the upper-casing of single-letter hints all stay exactly as they are.

Both variables are method locals, so nothing outside their methods can depend on them. What I do need to check is that every use is renamed and that neither new name clashes with another local in the same scope; the compiler will catch any miss. Behaviour should not change, and a test should confirm it. A vehicle with TowHitch set to " TRUE " should still pass the gate, and a single-letter LootArm binding should still show an upper-cased hint and fire only on key-down.